The currency rates URL is hard-coded in the add-in, in two places. That makes it impossible to point the add-in at a different or test rates server without rebuilding it. The source should be configurable through an environment variable, and the current address should remain the default.

Right now the rates CSV is fetched through zenriRia.openurl with the same literal URL in two spots. One is the lazy path that runs when kurse is null. The other is XLLModule_OnInitialize. Both then split the result on '\n' and fill kurse. Because the address is baked in twice, switching servers means editing and rebuilding, and the two copies can drift apart.

I'll add one static field, ratesUrl, on XLLModule. It reads the RATES_URL environment variable and falls back to the existing address with the null-coalescing operator. Both call sites will use it. An environment variable fits an XLL better than a config file because no extra file has to sit next to the add-in. One edge case is that an empty but set RATES_URL is not null, so it would be used as-is, which is probably worth a second look. The value is also read once, when the type is initialised, so changing the variable later has no effect. A test should cover the fallback when RATES_URL is unset and the override when it is set.